The COM library keeps its interfaces, model classes and configuration together in one crowded source file, which makes the surface that FoxPro and script clients bind to hard to find and review. I want each public COM type to live in its own place. A COM-registered client must see no difference at all. I also want a small runnable example that drives the service the way a COM host does, and tests that run the service against a local stub FTP server in each connection mode.

Right now this file opens with three COM interfaces before its model classes. IFtpResult exposes Success, StatusCode and Message. IFtpDirectoryEntry exposes Name, a double Size, AlterName, IsDirectory, three date strings and Attributes. IFtpFileInfo exposes Name, Size, IsDirectory, LastModified, Permissions, Owner and Group. Each interface carries a fixed Guid, InterfaceIsIUnknown and explicit DispIds. The doc comment on IFtpResult's Success property warns that renumbering or reordering members breaks registered callers. So moving these declarations is only safe if every attribute travels with them unchanged. That covers the A1000002, A1000004 and A1000005 GUIDs, the interface type, each DispId and member order, and the CLSCompliant(false) markers. Those markers sit on IFtpResult and IFtpFileInfo but not on IFtpDirectoryEntry, and I keep that difference as it is rather than tidying it.

I take the interfaces out of this file so it holds only the model classes. The configuration class is getting the same treatment and moves into its own file, keeping its C1000003 GUID and ProgId. The interfaces probably go next to IFtpService or into files of their own. Either way the namespace stays FtpComLib, so the model classes that implement them still compile without new usings. I also keep the doc comments, especially the note that Size is a double so script clients can read it as a plain number, at the cost of precision past 2^53 bytes.

Because the type library is the real contract, tests should do more than compile. They should connect through FtpService and read IFtpResult fields. They should list a directory and enumerate it as IFtpFileInfo, which is what the example program does. A reflection check that the GUIDs and DispIds still match the values above would pin the COM contract directly.